In the Scroobert NPC controller, the second movement target is named awayFromDoorPosition2. That suggests it is a variant of awayFromDoorPosition, but it is the point behind him, at his position minus targetOffset, where he steps back before heading for the door. The name misleads anyone reading the door sequence and should say what the point is. Behaviour should not change.

When the event fires, the controller captures two targets from his current position. awayFromDoorPosition is the position plus targetOffset. awayFromDoorPosition2 is the position minus targetOffset. In the update branch where he is not yet moving up, he moves toward the second target at Time.deltaTime * 1. Once he is within 0.1 of it by Vector2.Distance, he sets movingUp and computes doorPos 0.5 above where he stands. So that point is a step back in the opposite direction, not a second "away from door" spot. The numbered suffix hides this.

I'll rename the field and its three uses to stepBackPosition, meaning the declaration, the assignment in the event method and the two references in the movement branch. It is a private field, so probably nothing outside this class refers to it, though that is worth a quick search. Unity serialization is not affected, because the field is private and not marked SerializeField. The RudyController_2D rename of movingDown to followingPath goes in alongside as the same kind of cleanup. Any test should only confirm that the step-back and door walk still behave as before.